The requester keeps a dictionary of outstanding requests keyed by request ID. Callers add entries when posting requests, while server responses and status updates arrive on other threads, look entries up and remove them. None of this access is coordinated, so concurrent posting and completion can corrupt the dictionary, throw, or lose a pending request's callback. All reads, adds and removals of pending requests need to be consistent under concurrency, so that every posted request is matched to its result exactly once.

Today m_roDictRequested is a plain dictionary touched from at least three places. One method calls TryGetValue to find the CMgmtAsyncResult for an incoming request. Another calls TryGetValue and then, in the found branch, calls Remove before storing the result in RequestState.RequestResult and taking the callback. The posting path calls Add just before m_roMgmtServerProxy.PostRequest. Response handling probably runs on a thread other than the poster's, so an Add can overlap a lookup or a Remove. A generic dictionary is not safe for concurrent mutation, and that overlap is enough to corrupt it or raise exceptions.

My approach is to lock on the dictionary itself around each access, which is the smallest change. I keep the locks narrow. Only the dictionary operation goes inside. Setting the result, running the callback and calling PostRequest stay outside, so no user callback or network call runs while the lock is held. In the completion path I move the Remove into the same locked block as the TryGetValue. The lookup and the removal then happen atomically, and two completions for the same ID cannot both find the entry. Calling Remove when the key is missing does nothing, so the not-found "strange situation" branch still just ignores the request. Doing the Add before PostRequest still matters, because a fast response has to find the entry.

Other code that touches m_roDictRequested, such as cleanup or enumeration, still needs a look and must take the same lock. A test should post many requests while completing them concurrently. It should check that there are no exceptions, that each callback fires exactly once, and that the dictionary ends empty.